When the ancient battle start popup appears, pressing "确定" (confirm) does not join the battle, and pressing "取消" (cancel) does. Letting the 15-second countdown run out also fails to join. Confirm and the countdown should join, cancel should not, and any popup queued behind it should still open afterwards.

The popup passes str[0] "取消" and str[1] "确定" to ShowMessageBox. So BtnCallBack receives index 1 for cancel and index 2 for confirm, and 4 for close. Today the handler calls GameNetworkManager.ApplyAncientBattle(2, key) only when index == 1, which means cancel joins and confirm does nothing. The countdown ends through onBtn2, so it behaves like confirm and also fails to join. The comment above the call is wrong too: it says the cancel button counts down. I am changing the check to index == 2 and fixing both comments. Every button should still pop the view and call SetPopUpFinish, as it does now.

SetPopUpFinish is passed PopupUIType.AncientBattleStartPopupUIView. The server's start notice queues the popup under its own name, and the queue only moves on if the two names match. That mapping in PopupUIType needs a look.

A test should deliver the start notice with a world quiz queued behind it. It should click btn_2 and expect an ApplyAncientBattle request with 2 and the notice's key. It should then check that the quiz view opens next.